A Labguard status command does not round-trip correctly. Serializing its output builds a frame of the wrong size. Parsing an output frame leaves CommandId unset and can overwrite the incoming frame instead. Output frames should be built and read back faithfully, so replies carry the right command id.

Right now GetBytesFromOutput allocates the frame with InputSize, even though it is building output. If the two sizes differ, the frame is too short or too long for the output layout. It only writes CommandId into bytes 0–3 and StatusCommand into byte 4, so OutputSize is what should bound it. GetOutputFromBytes is backwards: it calls CustomBitConverter.SetValue to write CommandId into the frame and never reads it. CommandId keeps whatever it had, and the caller's frame may be overwritten. The fix reads it with CustomBitConverter.ToUInt32 at offset 0, mirroring how StatusCommand is already read from byte 4.

OutputSize needs to be at least 5, which I should confirm. I also need to check that ToUInt32 uses the same byte order as the BitConverter.GetBytes call on the write side. The command builder's instance creation is being adjusted alongside, to use a namespace-qualified type name. A test should serialize an output, parse it back, and check that CommandId and StatusCommand match. It should also check that the frame length equals OutputSize.